Lookup fields on a treatment card (types A, O, E) are lost when the layout puts any other field type ahead of them. They get no drop-down, and their value is not saved with the comment. Every lookup field should work no matter where it sits in the layout.

The loop over TreatmentCardLayout.Fields collects fields of type "A", "O" or "E" into LookUpItems, each starting with an empty value. At the first field of any other type it breaks, so only the leading run of lookups counts. If a layout moves a text field such as Notes ahead of them, every lookup after it disappears. The fix is to skip non-lookup fields rather than stop at them, which means turning the break into continue and rewriting the comment above it to match. The other view model that builds lookups from the same layout has the same break and needs the same change. Otherwise the card and the comment page would disagree about which fields are lookups.

A test should reorder the layout so the text field comes first. It should then open a comment, pick a value in a lookup dropdown such as Elastics, and save. The saved entry should carry every lookup key, with empty values for the ones left unset and the chosen value for the one picked. The test must restore the field order afterward.